The export code uses two boolean fields with meaningless names, `_f487d_` and `_f487f_`, to decide whether output is GZip-compressed and whether binary payloads are written as BinHex rather than Base64. The comments even have to say "_f487d_ stays set after this call ends", which tells a reader nothing. Please give these fields, and a few other similarly named fields in the same class, names that say what they hold. Behaviour and file format must not change. `_f487f_` is public, so anyone setting it from outside will have to use the new name.

Right now `_f487d_` is a private bool that defaults to true. Each save entry point copies `compress_file` into it, and the value stays set after the call returns. The writers then read it: the stream setup and teardown check it to decide whether GZip streams are opened and later closed. The image, symbol and module blob writers and the primitive writers for lines and polylines check the pair. Base64 is used unless both flags are on, and then BinHex is used. `_f487f_` is a public bool that also defaults to true and is never assigned in the save paths I'm touching, so it works as an external switch for BinHex. Nothing in the names tells a reader any of this. That is the whole problem: the logic is right but opaque.

I'll rename them to `compress_output` and `use_binhex`, because those say exactly what the conditions test. While I'm in the field declarations I'll also rename `_f488f_` to `layer_primitives`, and `_f4397_`/`_f4394_` to `circuit_tasks`/`task_nodes`, since their types make their roles clear. I'm deliberately doing a pure rename: no change to defaults, visibility, or the `!a || !b` versus `!(a && b)` forms. Those forms are equivalent, but touching them would mix a refactor into what should be a mechanical, easily reviewed change. Converting the fields to properties or passing compression as a parameter would be nicer, but the comments note that the flag is meant to persist across the writer calls, so I'll keep it a field.

Every reference across the partial class files has to move together: the save routines that assign from `compress_file`, the blob writers, and the primitive writers that decide between attributes and BinHex content. Because `_f487f_` is public, any code elsewhere in the project that sets it needs updating. I still need to search the whole project for it, and for the other renamed fields, including any reflection or serialization by name.

Tests should pin down that output bytes are unchanged. Save a tree with compression off, with compression on and `use_binhex` true, and with compression on and `use_binhex` false. Then compare each result with output from the current code, and check that a reload round-trips the images, modules and line and polyline coordinates.